The add-in wrappers are full of redundant casts. One example is casting m_DCoreWrapper.m_InternalCOMObject to Zendelor.DCore.Interop._Controller before reading Component. These casts make simple property getters hard to read and review. The wanted outcome is the same behaviour, with the plain member access written directly.

In this getter, the code casts m_DCoreWrapper.m_InternalCOMObject to global::Zendelor.DCore.Interop._Controller twice. The first cast is for the null check on Component. The second is for the call to Marshal.GetIUnknownForObject. The getter returns IntPtr.Zero when Component is null. The casts only compile away cleanly if m_InternalCOMObject is already declared as _Controller or as something that exposes Component. The other wrappers drop the same cast and call Component or get_ExtendedProperty directly. That suggests the field's type already fits, but I still need to check its declaration before I rely on it. If the field's type does not expose Component, the change breaks the build instead of being a no-op.

I keep the two separate COM reads as they are rather than caching Component in a local. That keeps the change purely cosmetic, with the same number of calls and the same null path. The identical getters in the sibling files get the same edit. A test only needs to confirm that IntPtr.Zero comes back for a null Component and that a non-null Component gives a non-zero pointer.